The UI tests for the download tool, like the rest of the test suite, are unreliable under Mono. They build forms and drive their events directly from whatever thread xunit picks for each test. Mono delivers a window's events to the thread that created it, so tests on different threads can misbehave or hang. Every test body should run on one thread that owns all the windows, so that results do not depend on xunit's thread choice.

Today each test in Download_Tool_Tests does its work straight inside the xunit method. One example is Settings_Saved_In_The_Registry_Are_Read_Back_At_Start, which creates MGZ_DownloadConso.Form1 and calls Load_Config_Form. Another is The_Schedule_Saved_By_The_Manager_Is_Read_And_Shown_In_The_Settings_Dialog, which sets globals and opens the settings dialog. xunit may run each test on a different thread. Under Mono, events for a window go to the thread that made it. A form created by one test and touched later from another thread, or a dialog timer that lives on the wrong thread, then breaks. The module Ecran is gaining a shared helper, Executer. It starts a single STA background thread with a message loop, invokes the test body there, and rethrows any failure with its original stack.

In this file, each public Fact method becomes a one-line call to Executer, and the old body moves into a private method with the same name plus a "_Corps" suffix. I prefer that to writing a lambda inline around each body. The bodies stay readable, the diff per test stays small, and the same pattern goes into Manager_Start_Tests, Network_Tests, Calendar_Tests and Login_Tests. Theory tests that take parameters just pass them through to the body. The bodies keep referring to Manager_Start_Tests.Dossier_Temporaire, which still needs to work when called from the window thread.

The main edge case is assertion failures. An Assert throwing inside Invoke has to come out as the same test failure on the xunit thread, not a wrapped exception. Executer handles that by capturing the exception and rethrowing it. A good check is that Without_Preferences_The_Settings_Dialog_Shows_The_Error still fails and passes exactly as before.